The DAO methods that clear a table or bulk-insert a list report failure for normal, successful work. Clearing an empty table or one with several rows returns false. Inserting more than one row also returns false. Callers treat a working sync as broken. These methods should report success whenever the operation actually succeeded.

Right now `DeleteAllAsync` checks `codigo.Equals(1)` against the count that `DeleteAll<Titulo>()` returns. So it is true only when the table held exactly one row. `InsertAsync` compares the result of `InsertAll(r)` to 1, so it is true only for a one-element list. Both checks confuse a row count with a success flag. The same pattern appears across the other DAOs in this namespace, so I am fixing them all the same way.

For delete, any non-negative count means the table is now cleared, so I test `codigo >= 0`. For insert, the right test is that the count equals `r.Count`. A partial insert then still reports false. An empty list gives 0 == 0 and reports true, which I think is reasonable. I also update the doc comments to match.

Tests should cover:
- delete on an empty table, a one-row table and a many-row table
- insert of an empty list, a one-item list and a multi-item list

It is probably worth checking how callers use these booleans.